Hotspot label rectangles loaded from the database come out the wrong size. LabelCoords stores x, y, width and height, but the loader reads the last two values as a second corner. A label saved as "10|20|30|40" comes back 20×20 instead of 30×40. Saved label sizes should survive a round trip.

When the reader loads a hotspot, it splits LabelCoords on '|' and builds LabelRectangle from two Points: (lp[0], lp[1]) and (lp[2], lp[3]). GetLabelCoordString writes the string as x|y|width|height. So the width and height are taken as an opposite corner, and every label comes back with size (w − x, h − y). Labels placed away from the origin shrink, or even flip when w < x, and each save and reload cycle shifts them further. The simplest fix is to use the Rect constructor that takes x, y, width and height directly. That matches the writer, so the stored format does not change and existing rows stay valid.

A test should write a hotspot with a known label rectangle at a non-zero origin, such as 10,20,30,40, load it back, and assert that X, Y, Width and Height all match. The malformed-string case keeps its current behaviour, since int.Parse still throws on bad input.